Under a culture that uses a comma as the decimal separator (German, for example), opening a part for editing and saving it without touching anything changes its stored cost, and the unit weight and tare weight may be affected too. A part with a cost of -1234.5 should save back as exactly that. A new part's entry date, typed in the culture's short date form, should save as that date. Separately, closing the part form should close its database connection, including when the form fails to load.

Today the part form puts the cost in its box as a currency string in CurrentUICulture. CostTextBox_TextChanged then reduces that text to digits and the first period, and Save parses the result with CurrentUICulture. Under de-DE, -1234.5 shows with a period as the group separator and a comma as the decimal, so the filter keeps the wrong period, and the current comment suggests the minus sign is dropped as well. The German parse then reads a different number. The unit weight and tare weight use "0.#####" with the current culture, so 1.5 shows as "1,5". I still need to check how Save reads those two boxes back and how it parses the entered date.

The period-only filter already assumes invariant text, so I will show the cost as a plain invariant number using "0.00##". That keeps at least two decimals, so -1234.5 shows as "-1234.50", and Save will parse it with InvariantCulture. Parsing the currency string in the user's culture would fight the filter, which strips symbols and separators in ways that differ between cultures. I will also give both weight formats InvariantCulture. I want to confirm that the filter keeps a leading minus. The rest of Save still parses with CurrentUICulture, and I am leaving that alone.

The form opens dbConnection but Dispose disposes only components and partSearchCmd. The constructor's catch also throws without releasing the connection. I will dispose the connection in both places.

The tests switch the thread to de-DE and restore it in a finally block. They search for, edit and save a part with cost -1234.5, then expect "-1234.5|1.5|0.25" from the database. They enter a new part with 31 January 2026 as the short date string, because a day above 12 catches any swap of day and month. A last test checks that dbConnection is Closed after Dispose.